The flow graph helper no longer builds against the current SLA rules and flow constants units. The rule-status enumeration has moved to pass/fail/no-data style names, and its old reference to the SLA title suffix constant does not resolve cleanly. It also pulls in many units it never uses. I want it to compile again and to behave as before. The expected-SLA stair line should skip periods that have no status, and SLA series should still be found, coloured, shown in the legend and toggled by their title suffix. Without this, flow graphs with SLA overlays cannot be built.

Right now the helper builds an expected-SLA series for a transaction as a stair line. The series is titled with the transaction name, " - ", and the expected-SLA postfix constant. When it fills the points, it skips any time-range record whose status is rsNotApplicable, so the stair carries the previous level across that gap. Every other period start is plotted in seconds divided by 86400, because the bottom axis counts days. The same postfix appears in three other places. Colouring uses EndsWith on the series title to choose between the SLA colour and the transaction colour. The legend item for SLA series is named with it. The visibility toggle compares a series title against the selected transaction plus " - " plus the postfix.

The build breaks on two things. First, the status enumeration is being renamed across the code. The summary-data field already resets to rsNoData and switches on rsPass, rsFail and rsNoData instead of the old es-prefixed names. So the "no meaningful status" value the stair logic should skip is now rsNoData. I still need to check the enum itself: if an rsNotApplicable member survives next to rsNoData, I must confirm that no-data is the right case to skip here. My reading is that the not-applicable and no-data cases are now the same value, so skipping rsNoData keeps the old gap behaviour.

Second, the postfix is currently reached through the short class name TFlowConstants. The file imports the FlowConstants namespace, and the constant probably lives in a class also called FlowConstants under FlowConstants.Units. A bare "FlowConstants.X" would most likely bind to the namespace. Adding a using for the Units namespace could make the simple name ambiguous with the namespace of the same name. So I will write the fully qualified FlowConstants.Units.FlowConstants.FLOW_EXPECTED_SLA_TITLE_POSTFIX at all four sites. It is verbose, but it cannot resolve to the wrong thing.

All four sites must use the same constant. The comment at the colouring step already warns that SLA series are recognised only by their title suffix. If the creation site and the matching sites drifted apart, SLA lines would be coloured as transactions. They would also stop following the selected transaction when the visibility toggle runs. The titles are joined with " - " in both the creation and toggle paths, and I am leaving that joining untouched.

I am also trimming imports the file never uses, such as WBWrapper, Graphs, SlaEvent, Steema.TeeChart, the session and logging units, and the XML type libraries. Steema.TeeChart matters most. Its type names probably overlap with the Chart, Series and TeEngine units this file really relies on, so dropping it removes a likely source of ambiguous references. I will keep every unit whose types appear in the body: SLARules, Series, Chart, TeEngine, FlowConstants, FlowFormattingHelper, the legend item units, LraChartForm and the rest. Other files going through the same rename need matching edits, such as the summary data's SLA field, which I can see already uses the new status names.

A test should build a time-range record list that includes an rsNoData period. It should then check that no point is added for that period, and that the other points sit at period start divided by 86400. It should also check four things for a transaction: the SLA series title ends with the postfix, that series gets the SLA colour while the plain series gets the transaction colour, the legend contains an entry named with the postfix, and selecting the transaction activates both its series and its SLA series.